Several manager methods in the tablet application use parameter and local variable names that don't match what they hold. An article-fetching method takes an article id named userId, an edit method takes an article named user, and there are similar mismatches elsewhere. These misleading names make the code harder to read and easy to misuse. Rename them to say what they actually are, with no change in behaviour.

In the article manager, Article_GetForEditAsync takes an int called userId. It passes that value straight to service.Article_GetForEditAsync, so it is really the article's id, and I'll call it id. The service result, named dtoMethod, becomes getResult. Article_EditAsync takes a BArticleToEdit named user, maps it to ArticleToEdit, calls Article_EditAsync, and writes the returned id back to it. Naming that parameter article makes it obvious whose Id is being set. These names look carried over from a user manager and were never adapted.

The same cleanup applies in other managers. GetTransactionToEditAsync's quotationId becomes transactionId, the vague str in the sign-in warning becomes loggedPassword, and assembly in IsUpToDateAsync becomes assemblyName, since it holds what GetName() returns. Every rename is local: parameter names on internal or public methods don't change call sites unless a caller uses named arguments, and I still need to check that. No existing test should change, because behaviour stays the same. The build plus the current tests are enough.